Two gameplay problems need fixing. First, picking up the weapon you already hold at level 2 should enter a timed super mode: level 3, with the third HUD pip lit, falling back to level 2 after about ten seconds. Today the level stays capped at 2, so the super mode never shows. Second, breakable crates must behave reliably. Two hits in the same frame should break a crate once and drop exactly one pickup, and a shot stopped by a wall must not also damage a crate just behind that wall. Both need level tests.

In PlayerShooter, once weaponLevel goes past 2 the pickup path resets superModeLifeTimeCurrent, clamps weaponLevel back to 2 and returns early. The super timer restarts, but the level never reads 3. The WeaponLevel HUD is never told about a third level, so the Level3 image stays dark. The fix is to set weaponLevel to 3 and call weaponLevelInfo.SetWeaponLevel in that branch, keeping the early return. That way the current weapon and shot timers stay as they were, and a later repeat pickup only restarts the timer. I still need to check that the code counting superModeLifeTimeCurrent up to superModeLifeTimeMax drops the level back to 2 and refreshes the HUD when it runs out. I should not assume it already does.

I'll rename the existing upgrade test to describe the new behaviour. After the second "2" press it should assert weapon 3, level 3 and the Level3 image at full alpha. It should then step 600 frames, which is probably 10 s at 60 fps, and assert level 2 with the weapon unchanged, before the existing "3" press checks the reset. It would also help to print the weapon level in the debug player line so runs show it.

For crates, I'll build a Misc in the test from a BoxCollider2D on the misc layer. It has health 1, uses the WeaponBox's explosion for go and hit, and drops randomWeaponList[0]. With chanceToDropWeaponEasy at 100 the drop is certain, so the pickup count is deterministic. Calling Damage twice before a step should leave a single PickUp. If it leaves two, the death path needs a guard so a Misc already at zero health does not run again.

The wall case depends on geometry. The wall is 0.2 wide, centred at x 4.15, so its face is at 4.05 and it reaches 4.25. A 0.1 crate at x 4.4 sits just past the wall. The shot is instantiated from the weapon in hands at x 3, and the test comment expects it to meet the wall on its third frame. If the bullet's hit check takes every collider along its travel that frame, rather than stopping at the first ground hit, it probably damages the crate too. The test steps 10 frames and asserts the hidden crate still has health 1 and that there are no host errors. The bullet logic probably needs to stop at the nearest blocking hit and ignore anything beyond it.